When the server answers a request by saying that resources must be downloaded first (error 306), the game treats it like any other failure and just shows an error popup, so the player gets stuck with outdated resources. Instead, the game should go to the Download scene to fetch the newer resources, without showing an error. Callers should still get a chance to react, and their finish handling should still run.

Right now the coroutine that handles the response checks whether the server sent an error body. If it did, it logs the code and message, deactivates the connecting indicator and calls raiseError, which raises OnError and then OnFinish. Code 306, meaning resources must be downloaded first, gets no special treatment, so the player only sees an error message. Version up (304) and maintenance (305) have their own codes, and 306 needs its own path. I'll branch on the code before raiseError: when it is ErrorCode.ResourceUpdate, the request loads Scene.Download through SceneManager and skips OnError. The Download scene probably returns to the scene the player was on once it is done, but that still needs a look.

I'm adding a separate OnGotoDownload event rather than packing this into OnError. Callers' OnError handlers usually show popups or roll back, and both would be wrong here. OnGotoDownload fires before the scene load so callers can save state first. OnFinish still fires afterwards with null, just as it does on error, so cleanup code keeps working. The protocol comment should mention 306. A test should check that a 306 reply raises OnGotoDownload and OnFinish(null), never raises OnError, and loads Download, while any other error code still goes through raiseError.